When "Quarter" is chosen as the report interval, the month picker snaps to the wrong months. It treats 1, 3, 6 and 9 as quarter starts instead of January, April, July and October. So picking November lands on September, and March is left as it is. Quarter reports should always begin on a real calendar quarter start.

In the interval change handler, choosing "Quarter" sets ddlDay to index 0. It then checks the selected month value against the string "1369" with InStr. If there is no match, it snaps by thresholds: above 9 goes to index 8, above 6 to index 5, above 3 to index 2, and anything else to index 0. The thresholds already match real quarter boundaries. Only the set of accepted months and the target indices are wrong, probably because someone mixed up "quarter end minus something" with quarter starts. The fix is to accept 1, 4, 7 and 10 and to snap to indices 9, 6 and 3. This assumes index 0 is January, which I should confirm for ddlMonth.

The InStr substring check still works with "14710". "10" matches, while "11" and "12" do not, so they fall through to the "above 9" branch. The same snapping logic appears elsewhere in frmCTReport and needs the identical fix. I'll also correct the explanatory comment. A test should step through months 1 to 12 and assert each maps to its quarter's start month, with the day reset to the first.